When the article-quantity sync fails, the only sign is a console message, and the status bar still shows "sync started". The user should see in the status bar that the sync did not complete, along with the reason. The WebClient used for the download should also be released once the sync is done.

Right now the quantity sync sets statusOperacije to "Sinhronizacija količina artikala je započeta" plus the time. It then downloads url0 with a WebClient that is never disposed, and the outer catch does two things: it writes the exception to the console and tries to log the error together with the request URL. The status text is never updated on failure, so the user is left looking at the start message and can't tell that anything went wrong. The other sync routines are getting the same treatment: the article sync and the vta sync now report failures in the status bar.

I'll have the catch set statusOperacije.Text to "Sinhronizacija količina artikala nije odrađena zbog greške: " followed by m.Message. I'll set it before the logging try, so that a failure while logging can't skip the status update. For the WebClient, I'll use a using declaration rather than wrapping the block, which avoids reindenting the body. A test should force the download to fail and check that the status shows the failure text.